The toggle field behind the dialog block "SPITHREESDA@1" is named UseGeometryNames, but what it actually does is post each subgroup that holds operations to its own file instead of posting the parent as one file. The name misleads anyone working on the join, group-file and posting logic. The field and its comments should say what the toggle really does. Behaviour must not change.

The toggle field UseGeometryNames is bound to "SPITHREESDA@1", and its value is read in several places. In the posting loops, when it or the join is on, each subgroup that has operations goes into outputGroups. When both are off, the parent keygroup is posted instead, but only if it has operations. In the dialog it also disables JoinNc when fewer than two groups are selected or when it is on. Turning it on clears JoinNc and UseDrawingNames, and while it is off PostGroupFile stays hidden. None of this has anything to do with geometry names, so the name misleads readers. I'm renaming the field to PostSubgroups and changing the comments that say "geometry names" to "subgroup output".

This is a rename only. The block ID lookup stays the same, since the comment next to it says field names don't follow block IDs. Every reference has to be changed together: the field declaration, the FindBlock assignment, the update_cb branch, the JoinNc enable logic, the PostGroupFile visibility check, and both posting loops. A build should catch any reference I miss. A test should confirm that posting output is the same as before with the toggle on and with it off.